The traverse settings class exposes its three tolerances under layout-style names (Left, Top, Spacing), even though the constructor fills them from horizontal, slope and angle tolerance arguments. This misleads anyone reading or wiring the measurement code. The properties should be named after the tolerances they hold.

Right now TraverseParameters takes iHorizontalTolerance, iSlopeTolerance and iAngleTolerance in its constructor and stores them in properties called Left, Top and Spacing. Nothing in those names says what they mean. StationMeasurer then reads Left into HorizontalTolerance, Top into SlopeTolerance and Spacing into VerticalTolerance, so every caller has to remember the mapping by hand. I'll rename the properties to HorizontalTolerance, SlopeTolerance and AngleTolerance so they match the constructor arguments, and keep the getters and setters unchanged. I'm not adding aliases because the class is internal, and keeping both names would only preserve the confusion.

Other callers have to move with it. StationMeasurer's constructor is the one I know of, and the rest of the project probably needs a search for further uses of the old names. I'm doing the same kind of cleanup elsewhere: CalculatedTargetInfo's Refraction, SigmaHorizontal and similar become DrOffset, DrMinDistance and so on, and StationMeasurer's IsCancelRequested, IsSetupComplete and ShowPanel get names that describe what they do. A test should check that each constructor argument comes back from the property of the same name, in particular that the angle tolerance still ends up in StationMeasurer.VerticalTolerance.